The parcel test that creates, suggests, finds and deletes a parcel checks that a found parcel keeps its service type and first address line, but never checks its status. A newly created parcel should read back as PROCESSED before it is deleted. The test should pin that down, so a wrong status is caught.

Today the test compares only the pair of ServiceType and ToAddressLine1 on the parcel returned by the find call. Status is asserted only after the delete, where it must read "DELETED". So nothing checks the status a freshly created parcel reads back with. If creation stores the wrong status, or leaves it empty, the test still passes, and the later "DELETED" check says nothing about the state before the delete.

I'll widen the existing tuple assertion to include Status and expect "PROCESSED". I prefer this to a separate Assert.Equal because a failure then shows all three fields together, and it matches the tuple style the sibling tests use. It also makes the status change clear: PROCESSED right after creation, DELETED after the delete. I still need to confirm that the create path really sets PROCESSED rather than relying on a later step. No other assertion in this test needs to change.